Several startup connection paths misbehave. A client whose version falls inside the server's allowed range, but in a different major version from either bound, is wrongly refused. The gate address found by the system resolver is judged inside whatever time HTTP DNS already used up. A resource host that no resolver knows leaves the logo page looping instead of moving to the proxy. And a resource lookup whose first candidate times out never goes on to HTTP DNS. The startup flow should get past each of these, and tests should pin that down.

Today the version gate in LogoPage compares major and minor numbers separately. The client must have a major at or above the minimum major and a minor at or above the minimum minor, and the same on the maximum side. So with a range of 1.5 to 2.3, a 2.0 client fails because 0 is below 5, even though 2.0 lies between the bounds. The correct test is lexicographic: a higher major is enough, and the minor only counts when the majors are equal. The current test already covers the forced-update path. I want a case right next to it with MajorVersion 2 and a server range of 1.5 to 2.3, and it must reach the running manager.

In DPlusManager, when the system resolver produces a candidate for the gate host, the probe reuses mDPlusWaitingTime and isOutOfTime. Those were left over from the HTTP DNS attempts, so after a slow HTTP DNS the probe can count as out of time before it starts. Also, after a time-out the code still reads testWWW.error as a separate check. The probe should get its own window, the same as each HTTP DNS candidate does, and the error branch should only run when no time-out happened. I test this twice. With a silent gate port, startup must end in "中心服务器连接失败(E1)" and must not store the address in PlayerPrefs. With a silent HTTP DNS server and a sped-up timeScale, the local candidate must still be logged as found.

On the resource side, GetWebUrl loops while GetDomainAddress returns null. A lookup that finds nothing switches AppConfig.OpenProxy on, but the loop ignores that, so it spins until the page's own timer fires. The timer path calls StopCoroutine(GetWebUrl()). That stops a new enumerator, not the running one, so starting and stopping by name is the fix there. The loop should also leave as soon as the proxy is on, and FinisheWebUrl then uses the proxy. In the test, only the gate is in the hosts file and the proxy is silent, with no_proxy covering the loopback gate. It checks that the manager still comes up, that OpenProxy is true, that WebUrl keeps the host name rather than an address, and that nothing is cached for the resource host.

The last case is a resource lookup where the system resolver's candidate times out through a silent proxy. The lookup should then fall through to HTTP DNS and not stop at the failure. The fix for that is probably in the later part of GetDomainAddress, and I still need to check how mAddress is reset there. The test reaches the download prompt first. It then points DPlusServer at the harness port and makes the local probe silent through the proxy, with no_proxy set so HTTP DNS is reached directly. It expects the first call to return null and log "Local Analyse ----- localhost ---- Fail". It then restores the proxy and waits for the D+ result.

Two helper changes support this. The Harness must clear no_proxy on dispose, or it leaks between tests. The cache probes for CDN and gate in DPlusManager also spin on isDone with no limit, so they get a stopwatch bound by mDPlusWaitingTimeOut. They then treat an unfinished request as a failure.

Edge cases I keep in mind are environment variables that persist across tests, timeScale speeding up the waits, and the E4 network-change check in LogoPage. That check never updates its saved state, so it would fire the restart box every frame. It should record the new values when it fires.